A skill slot's silence overlay stays on screen after silence ends, because a refresh through UpdateSkillState never clears it. The cooldown readout also shows the wrong hundredths: its two-digit field overflows or shows garbage. Both should reflect the real state.

In the branch where the skill is usable, UpdateSkillState hides LockImage, sets LevelText, and only ever switches SilentView on when isSilent is true. Its own comment says SetSkill hides the overlay before calling in, so any other path that refreshes the slot, such as the end of a silence, leaves the overlay stuck. I want SilentView to follow isSilent in both directions here, setting it inactive in the else case. I don't want to rely on every caller pre-clearing it, since that is what breaks. The comment needs rewriting to match, and SetSkill's pre-hide probably becomes redundant, but it does no harm.

The timer writes minutes into digits 0–1, seconds into 2–3, and time.Milliseconds into 4–5. Milliseconds run up to three digits, so two slots can't hold them. Dividing by 10 gives hundredths that always fit. A test should check that the overlay toggles off on refresh, and that a remaining time like 1.987s shows 98 in the last pair.